The ground-call cluster grid does not build against the updated shared grid and global APIs. The plot category member is now spelled `PlotCategory.GC`, `Global.InitializePlotCluster` expects an extra fourth argument, and the grid's cell event argument type is ambiguous. The grid needs to compile and still initialize each added cluster as a ground-call cluster.

When a cluster is added, `OnItemAdded` calls `Global.InitializePlotCluster` with `PlotCategory.Gc` and the site visit. The enum member is now spelled `GC`, and the initializer now takes a fourth parameter. I'm passing `null` for it. That is probably the neutral value, but I still need to confirm in `Global` what `null` means there, so that clusters added in this grid keep their current behaviour. The tree detail grid also passes `null` as a new second argument to `AdvanceToNextSection`, so this seems to be the pattern for callers that don't need the new input.

This file imports `SYDAFEN.Mobile.Grid.Events.Arguments` and probably also pulls in something from WinForms. That makes `DataGridViewCellEventArgs` ambiguous. Other grids settle this with a using alias that points at the Mobile.Grid type, and I'll do the same rather than fully qualify every use.

A test should add several clusters. It should check that each one gets the GC category and the current site visit. It should also check that clusters after the first still copy the first cluster's basal area factor, radius and variable-radius flag and are marked "COL".